Comments in this code refer to types by short tags like HI, GJ and AJ that match no class name in the project. A reader cannot tell which types they mean. The comments should name the real classes, such as ContentOperator and OpenMathSymbol, so the explanations can be followed and trusted.

In this build method the first child from us() is cast to ContentElement. If it is a ContentOperator, it gets this node's context through aF, is built, and its GetNode() result is checked. Only an OpenMathSymbol result goes on as the head. Any other result replaces this node's output and drops the remaining children. The logic is fine, but the two comments describing it say "HI" and "GJ". Nothing in the code those comments sit above is named that, so the comments point at nothing. The same stale tags show up across the project, for example AJ, NC and KP.tda. They probably have to be swapped for the real names everywhere: ContentOperator, OpenMathSymbol, OpenMathApplication, BoxFactory.Unset and so on.

I am changing comments only. I am not renaming code to fit the comments, because the class names in the code are the ones callers use. Behaviour stays the same, so there is nothing new to test. The work is checking that each tag is mapped to the class the nearby code actually casts to or checks with `is`. For this method that is ContentOperator and OpenMathSymbol.